In the GameScene builder, the helpers for creating and wiring buttons expose more than any caller uses. One is an optional flag for creating a button inactive, the other is a returned message component. This dead surface suggests behaviour nobody relies on. Trim both helpers to what callers actually need.

At present, Button takes an optional active parameter, defaulting to true, and passes it through to Node. Wire adds a UIButtonMessage, sets its target, functionName and trigger, and then returns the component. As far as I can tell, every button is built active and nobody uses the return value of Wire, so both are speculative API. I'm dropping the parameter and making Wire return void. Button will then call Node(name, parent) with no active argument, which should probably give the same result as passing true, but I need to check Node's default to be sure.

Before I do this, I need to search the file for every Button call that passes a fifth argument, and any Wire call whose result is assigned or chained, because those would stop compiling. Another option is to keep the parameters and document them. I don't prefer that, because unused options tend to drift. The check is simply that the scene builds and all buttons still end up wired and active.